The database update step that reassigns user IDs per system loses its source data. It empties the `dspPersons` table and then reads each system's distinct `doorAccessSetting` values from `persons`, which the same step has just emptied. As a result no users are found and no IDs are remapped. The ID rewrite on `dspPersons` is also wrong: it stores a wrong value in `ID` and can touch rows from other systems. After the update, `dspPersons` rows should keep their data and carry the new, correctly scoped IDs.

At the top of this step, the code deletes everything from `users`, `persons`, `dspPersons` and `sessions`. Then, for each system serial, it selects the distinct `doorAccessSetting` values from `persons`, sorted ascending, to build the list of user IDs to hand out. Because `persons` is already empty by then, that list is always empty. And because `dspPersons` is also wiped, there is nothing left to rewrite later. The per-system data this step needs lives in `dspPersons`. So I stop deleting `dspPersons` and read the `doorAccessSetting` list from it instead, keeping the `system_serial` filter and the `ORDER BY`. The comment explains that the ascending order fixes the order in which new IDs are handed out and keeps the in-place rewrites safe, so that order has to stay.

The second bug is in `updatePersonQuery`. The system filter sits inside the SET clause: "SET `ID` = newId AND `system_serial` = serial WHERE `ID` = id". The SQL parser reads that as assigning the result of a boolean AND to `ID`, not as a second condition. So `ID` probably ends up as 0 or 1, and the WHERE clause matches the old ID in every system. I move the `system_serial` condition into the WHERE clause, so only `ID` is set to `newId`, and only for rows in the current system. The `updatedIDsDict` bookkeeping and the loop over `allEmployeesInSystemQuery` stay as they are.

A test should seed `dspPersons` with overlapping IDs across two systems and run the step. It should then check three things: `dspPersons` still has its rows, each system's IDs are remapped in ascending `doorAccessSetting` order, and rows in the other system keep their original IDs.